The main-window wrapper in WPFCommonFiles serves two interfaces at once: its own and the one from WPFSharedFiles. Because of this it carries a settable Window plus HWND lookups, dispatcher-marshalled getters, hide, minimize-all and window search. It should offer only what its own interface promises: the current main window, read at call time, and the existing visibility check. The smaller surface is easier to fake and to reason about.

Today `ApplicationMainWindowWrapper` implements both `IApplicationMainWindowWrapper` and `WPFSharedFiles.IApplicationMainWindowWrapper`. Its `Window` property reads and writes `Application.Current.MainWindow`. `Hwnd` goes through `WindowInteropHelper`, and `ThreadSafeWindow`/`ThreadSafeHwnd` wrap those in `IDispatcherService.Invoke`. `Hide` null-checks the window, `MinimizeAllWindows` walks `Application.Current.Windows`, and `GetWindow<TWindow>` runs `OfType` on that collection. Most of this exists only for the shared interface. It drags in `System.Windows.Interop`, LINQ and the shared services namespace. I want the class to implement just the local interface and expose `Window` as a get-only read of `Application.Current.MainWindow`. The visibility member that reads `Visibility` only, so a minimized window still counts as visible, stays as it is.

Before I drop the members, I need to check every consumer of the shared interface. Anything that resolved it through this class, including DI registrations, has to move or be deleted, or it will no longer compile or resolve. I also need to confirm the local interface has no setter or any of the removed members; if it does, it needs the same trimming. Each member still depends on `Application.Current` existing at call time, and nothing changes there. Tests should pin down that `Window` returns the current main window at call time rather than a cached one. They should also pin down that the visibility check keeps treating a minimized but visible window as visible.